The explorer tree lists scripts and script libraries by display name only, so when the user selects one, the ribbon's explorer Open and Delete commands have nothing to act on. They need to know which script is selected. Selecting a script or library in the explorer should let those commands open or delete that exact script. Interface plates and chip carriers can keep showing by name as they do now.

Today UpdateFromRuntimeContext clears Items and builds four category nodes through Node, which takes a sequence of strings. It wraps each string in a bare TreeViewItem with only a Header. For scripts and common scripts the ScriptInformation object is lost as soon as it becomes a DisplayName. A selected tree item therefore carries no reference back to the script. The ribbon's explorer Open and Delete pass the selected item's Tag as their command parameter, and they probably get null. I could keep Node on strings and look the script up again by display name. That breaks if two scripts share a name and adds a needless search. Attaching the script itself as the Tag is simpler and exact.

So I will make Node accept already-built TreeViewItems, and each call site will build its own children. Scripts and Script Libraries set Tag to the ScriptInformation. Interface plates and chip carriers still get Header only. Category nodes keep a null Tag, so a command bound to Tag probably gets null when a category is selected. Whether its CanExecute handles that still needs a look. I will add a short comment that the Tag is what the ribbon commands consume. A test should check that each child under Scripts and Script Libraries has a Tag equal to its ScriptInformation and a Header equal to its DisplayName. It should also check that the other nodes keep their old headers.